The acquisition view model still uses old names for the device type, pedal action, media type and acquisition location. The rest of the application has settled on a different set: Transillumination and Photo devices, CariVu and Photo media, ExtraOral, and the Acquire pedal action. Because of this mismatch, the view model probably no longer builds against the shared model. Even if it did, it could decide multi-select and the stored media type using a device category that other screens no longer recognise. It should follow the same vocabulary as everything else, so that a transillumination camera is treated the same way everywhere.

Today this view model makes two decisions from the active device. In its constructor and in the handler for a change of last-used device, it turns multi-select off when the device is DeviceTypes.Handheld. In AddStillMedia, it stores Handheld captures as SydaviaMediaType.Cari and everything else as OLD, and it maps SaveAsIntraOral to IntraOral or Extraoral. The pedal handler responds only to PedalActionEvent.SinglePress and throws ArgumentOutOfRangeException for any other action. Other code that changes alongside this file now uses DeviceTypes.Transillumination, SydaviaMediaType.CariVu and Photo, and AcquisitionLocation.ExtraOral. The old names here are probably no longer defined, or at least no longer mean the same category of device.

The fix is a consistent rename. Handheld becomes Transillumination in both multi-select checks and in the media-type choice, Cari becomes CariVu, OLD becomes Photo, Extraoral becomes ExtraOral, and SinglePress becomes Acquire. I need to confirm that Acquire is the pedal enum member that matches what SinglePress meant. I also want the comments to describe the new names. I could add a helper that maps device type to media type, but a similar ternary in another view model is being rewritten to the same Transillumination/CariVu/Photo rule. A plain rename keeps the two sites easy to compare, and it avoids bringing in a new abstraction during what is otherwise a vocabulary alignment.

Two edge cases stay as they are. The constructor allows multi-select when ActiveVideoSource is null. The change handler dereferences ActiveVideoSource on the assumption, noted in its comment, that a source exists whenever the last-used device changes, and I am not taking on that assumption here. The default branch of the pedal switch still throws, so any pedal action other than Acquire reaching this handler would raise an exception. I should check that upstream code sends nothing else. Other consumers of these enums, such as the series folder typing, the preferences pages and the orientation logic, are being aligned separately, and I need to look at files that still reference the old names.

Tests should cover the following. A Transillumination source disables multi-select, and a non-transillumination source or no source allows it. A still captured from a Transillumination device is staged as CariVu, and one from any other device is staged as Photo. SaveAsIntraOral selects IntraOral, and clearing it selects ExtraOral. An Acquire press goes to video acquisition when Modes is Video.